Two delete handlers in the library's list forms each carry the same five-line block for the case where a delete succeeds. That block drops the focused row from the summary grid, commits the table change, and returns to the list page. Each copy has to be maintained by hand. I want one shared behaviour so the forms cannot drift apart.

Today the document-delete handler (keyed by docNo) and the generic delete handler (keyed by keyValue from DoBeforeDelete) do the same thing after a successful _BLL.Delete. Each reads _SummaryView.FocusedRowHandle, grabs the DataRow, and calls RemoveRow. If the row still exists and is not Detached, it calls AcceptChanges on its table. Then it calls ShowSummaryPage(true). Keeping two copies of this is how the cleanup paths end up different.

I'll move the block into a protected method, RemoveFocusedSummaryRow, on the base class that already owns _SummaryView and ShowSummaryPage. Both handlers then call it in place of their braces. The order of steps must not change. The row has to be captured before RemoveRow, and the Detached check stays because RemoveRow can probably detach an Added row on its own, which makes AcceptChanges on its table unnecessary. The failure branch with Msg.Warning stays in each handler. A test should delete a loaded row and confirm it leaves the grid, the table holds no pending deletion, and the summary page is shown. A second test should cover a newly added, uncommitted row.